The segment indicators (StandardDeviation, StandardError, QStick, Kurtosis and the rest) rely on base-class members with unclear names. One notifies other indicators when a source changes, one applies style changes only once the chart objects exist, and one is the segment's Y axis. They also list an unclear interface in their declarations. The shared base class and the appearance defaults are being reorganised, and every indicator has to follow so the project builds again. The goal is that each indicator compiles against the reorganised base, keeps its current behaviour, and reads clearly to whoever maintains it next.

StandardDeviation currently derives from SegmentIndicator and also lists an interface named xwjxf, whose purpose is unclear from its name. Its default colour comes from AppearanceSettings.IndicatorPale, used both in the field initialiser for _lineColor and again in the constructor. The constructor's assignment to LineColor only stores the value, because _series is still null at that point. ConstructObjects builds the PointLineSeries against _axisX and a base-class axis called ohiev, sets that axis to a 0 to 100 range and gives it the indicator's title, then creates the ValueLabel on the same two axes. After an update, the indicator loops over _owner.Indicators and calls qcipm(this) on each one so that indicators fed by this one can recalculate. The LineColor, LineWidth and LimitYToStackSegment setters wrap their chart work in qcipl(...), and only when _series is not null.

The base class is getting readable names for these members: OnSourceUpdated for the notification, ApplyIfConstructed for the guarded style application, and _segmentYAxis for the segment's Y axis. Once that happens, this class no longer compiles until it uses the new names. The same goes for StandardError, QStick, Kurtosis and probably every other segment indicator. I am renaming at the call sites instead of keeping the old names on the base as forwarding aliases. Aliases would leave two names for one member and invite new code to keep using the unclear ones.

I am dropping xwjxf from the class declaration. I expect SegmentIndicator either carries it already or it is going away. Before removing it I want to check whether anything casts an indicator to it or stores indicators as it. If something does, that caller needs the base type instead.

AppearanceSettings becomes Definitions.AppearanceSettings. Probably the bare name now resolves to something else inside the indicator hierarchy, or the type has moved. Qualifying it keeps the default colour at IndicatorPale and avoids that ambiguity. Both places in the class need the qualified name: the field initialiser and the constructor. If only one were updated, the class would still fail to build or, worse, pick up a different colour.

The behaviour has to stay exactly as it is. The setters still check _series before doing any chart work, and the delegate bodies stay the same. For LineColor that means updating the line style, the label colour and then refreshing. For LineWidth it means applying the new width with the current colour. For LimitYToStackSegment it means keeping the series and the value label in the same clipping mode. ConstructObjects keeps the 0 to 100 starting range and the axis title. The notification still reaches every indicator in _owner.Indicators, followed by the call to ajwep. Other members with unclear names, such as ajwep and the title lookup through xwjxh.xbuyj, are not part of this rename and stay as they are.

Verification starts with the whole solution building, since any indicator I miss will fail to compile. A test should then pin down a few things. Constructing StandardDeviation gives LineColor equal to Definitions.AppearanceSettings.IndicatorPale, and setting LineColor or LineWidth before the indicator is attached throws nothing. After attaching, the series and the value label share the same Y axis, and that axis starts at 0 to 100 with the indicator's title. When this indicator updates, each other indicator on the owner receives the source-updated notification with this indicator as the source.